The occurrence import code in Desktop.Common.Occurrences.Import pulls in several namespaces it no longer uses. The leftover usings add noise, suggest dependencies that aren't there, and may add ambiguity to name lookup. The file should import only what it actually uses, with behaviour unchanged.

This file imports Frontend.WPF.Reactive, Infrastructure.Concepts, Integration.Concepts.AbbrMatching, Integration.Concepts.Import.EquipmentImporter, Integration.Office.Import.helpers and Desktop.Common.Configurators. None of them seems to be referenced any more; they are probably left over from earlier refactors. They are part of a wider cleanup of Desktop.Common: other files are dropping stale usings too, or are pinning ambiguous names with explicit aliases and qualified names, such as the GaltenixException throw. Removing them here cuts the import list down to the namespaces that are really used. That lowers the chance of a simple name resolving to the wrong type once the related projects change.

Before removing each using I check that nothing in the file binds to a type or extension method from that namespace. Extension methods matter most, because the compiler won't flag a dropped extension namespace until the call fails to resolve. Infrastructure.Extensions and the ArticleImporter and OccurrenceImporter namespaces stay. The test is simple: the project still builds with no new errors and no changed overload resolution, and import behaviour stays the same.